The server settings loader accepts the LogLevel value from the configuration file in any letter case, so a hand-edited value such as a lower-case level is silently taken. Only the exact level names the manager itself writes should be accepted, so that a miscased entry is reported instead of hidden.

Right now the settings initialisation reads the LogLevel element (defaulting to "MODINFO") and passes it to Enum.Parse with the ignore-case flag set to true. Any casing maps onto a LogLevel member, so the file can drift away from the canonical names and nothing ever flags it. When the server properties dialog saves, it probably writes the enum name exactly as declared, so a strict parse of our own output still round-trips. I only need to drop the ignore-case argument. The neighbouring int.Parse calls for LogFileSize and HttpPort stay as they are.

The edge case is an existing file that already holds a miscased level. After this it throws during load instead of quietly working, so it still needs a look whether any shipped or sample configuration uses non-canonical casing. The missing-element default "MODINFO" must exactly match the member name. A test should set LoggingLevel to DEBUG through the properties dialog, save with OK, call ServerParams.Initialize(true), and assert that LogLevel reads back as DEBUG.